VIP recharge log notifications are unreliable. The VIP manager only receives them if the network callback holder already exists when the manager is first created. If it is created earlier, the notifications are never received. After returning to the login screen a new holder is created, and the manager no longer hears the events either. Recharge log updates should keep arriving across logouts and relogins, whenever the manager was first used.

Right now the VIPManager constructor checks whether PublicHolder.Instance and its NetWorkCallBack are non-null. If both are, it adds NetWorkCallBack_Callback_OnGainChargeLog to Callback_OnGainChargeLog. That happens once, at singleton creation. If the singleton is made before the holder exists, the handler is never attached. Each return to the login screen also makes a new holder with a new callback object, and the handler stays on the old one, so charge log notifies stop after a relogin. Resubscribing in a later method would be fragile, because it depends on someone calling it. The Instance getter is the natural choke point, since every user of the manager goes through it.

My plan is to remember the NetWorkCallBack object the handler was last attached to. On each Instance access I look up the current one, null-safe on both PublicHolder.Instance and its NetWorkCallBack. If it is non-null and differs from the remembered one, I subscribe and record it. The comparison also stops repeat accesses from stacking duplicate subscriptions on the same object. I don't unsubscribe from the old object, which I assume is being discarded. ChatManager has the same constructor-time binding for its chat push handlers and needs the same treatment. A test should cover three cases. Creating the instance before the holder exists must still bind the handler once the holder appears. Repeated Instance calls must not subscribe twice. Replacing the holder must bind the handler to the new callback object.